The colour picker's custom border panel can only paint its BackColor, optionally with a white fade across the top strip. Some of the editor's panels need more than that. They need a background in a fixed colour that is separate from BackColor, or a top-to-bottom gradient between two chosen colours. The panel should offer these choices, settable from code or the designer, and should repaint when they change. Panels that use none of them must look exactly as they do now.

Right now the panel keeps a border style, a border colour and m_gradientStopPosition. OnPaintBackground calls the base, which paints BackColor. Then, when m_gradientStopPosition is above 0 and Width is above 0, it fills a rectangle at the top, m_gradientStopPosition pixels high, with a vertical brush that goes from Color.White to BackColor. There is no way to give the panel a background colour other than BackColor, and no full-height gradient between two arbitrary colours.

I'll add a background style enum with three values: None, SolidColor and VerticalGradient. It gets its own small file, and its doc comment describes all three modes. The panel gets matching properties for the style, BackColor1 and BackColor2. Both colours default to SystemColors.Control, and each setter calls Invalidate so the designer and any runtime change repaint at once. In OnPaintBackground, SolidColor fills ClientRectangle with BackColor1, and VerticalGradient fills it from BackColor1 to BackColor2. Anything else falls through to the existing white fade branch. None is the enum's default, so current panels keep their look with no changes. I add this as a separate style setting rather than reusing BackColor or stretching GradientStopPosition. That leaves the fade code alone, and the two-colour case needs its own colours anyway.

The main edge case is size. A LinearGradientBrush built on an empty rectangle throws, and a panel can be laid out at zero height while it docks or collapses. So the gradient branch requires both Width > 0 and Height > 0. The solid fill needs no guard. A test should check three things: the default style still paints BackColor plus the fade, SolidColor paints BackColor1, and VerticalGradient on a zero-height panel paints without throwing. The panels that should use the new styles also need to be set up, and I still need to find which ones those are.